The claim-coins popup ("AdRewards") built for scenes, standalone or inside a board, is only a bare component with nothing behind its fields. It should look like the real popup: a "Claim" label showing, the lower bar, reward-claim and pixel-dust effect hidden, and rewards pointing at itself.

Today AdRewards calls Add<AddRewardClaim>, which probably just creates the object with the component. Its references (claim, lowerBar, rewradclaim, pixeldustfx, rewards) are left empty. Any code path that opens or drives the popup would then touch null fields or show states the real prefab never starts in. So I build it as a UI object with Ui, add the component, and point rewards at the popup's own gameObject. Wire should then fill the remaining fields with child objects, though I still need to confirm that is what Wire does. After that I set the claim label's TextMeshProUGUI to "Claim" and turn off the lower bar, the reward-claim part and the pixel-dust effect, so the popup starts in its resting state.

This matters more now that GameManager hides mapObjectins while the board is up and only re-enables it on return. The screen tests now expect boards without Map(Clone). A test should show the popup's label reads "Claim" and that those three parts are inactive when it appears.